Most app tests have to switch the Face ID prompt off by hand before they run, even though only the biometrics sign-in test cares about it. Biometrics should be off by default during test runs. Only tests that exercise biometrics should turn it on.

Right now TheFirstStartShowsTheOnboardingPagesThenLoginAndLaterStartsGoStraightToLoginWhichOffersAnUpdate sets PRISALIX_FACE_ID to "off" before starting its LocalApiServer and clears it to null afterwards. The empty-form login test in the jobs suite does the same thing. The likely cause is that an unset PRISALIX_FACE_ID is treated as Face ID being available. That forces every test that walks through login to opt out, or it gets an unexpected biometrics step. I want to invert this so that an unset variable means off, and only a test that means to exercise biometrics sets it to "on".

With that, the onboarding/update test no longer touches the variable and still expects onboarding, then LoginViewController, then the "App Update" alert. BiometricsAcceptedAtSignInSignInAgainOnlyOnTheDevicesMatch sets "on" before its server starts and clears it to null after the using block. Wherever the app or test harness reads PRISALIX_FACE_ID, it probably needs to change to the new default; that still needs a look. The shared SignIn steps in the session-timeout tests also start with "tap Skip to login". The tests should pin down two things: no biometrics prompt appears when the variable is unset, and the biometrics flow still sends two /Login requests when it is "on".